In the battle card stack, GetHealthAngle and GetDamageAngle both store their clamped fraction in a local called `current`. That reads as "current health" even when it holds a damage ratio, which makes the angle math easy to misread. The names should say what each value is, with no change in behavior.

Today GetHealthAngle divides currentHealth by maximumHealth. GetDamageAngle divides the damage accumulated in the tracking window (from the DamageReceived recorder) by maximumHealth. Each clamps the result to [0, 1] with Mathf.Clamp01, stores it in a local named `current`, and returns 360 times it. In GetHealthAngle the name is vague. In GetDamageAngle it is misleading, because `current` sits next to the currentHealth field but holds a damage fraction. I am renaming the locals to healthRatio and damageRatio. I could rename the fields or pull out a shared helper, but those would touch a wider surface, and the goal here is only clarity inside the two methods.

The arithmetic, the clamping and the comments stay exactly as they are, so a zero maximumHealth or overflow damage behaves as before. This fits the naming cleanup going on elsewhere, where generic `service` and `current` locals get descriptive names. No new test is needed. Existing checks that the angles stay between 0 and 360 should still pass.